The public read methods on TeamworkDataSet are misspelled. They are called RealXml, RealXmlAgentDataSet and RealXmlActionDataSet, when they should be ReadXml, ReadXmlAgentDataSet and ReadXmlActionDataSet. The "Real" prefix confuses anyone reading or calling the API. It also sits badly next to the framework's own ReadXml, which these methods call internally. Callers should be able to load agent and action data through correctly spelled names. That includes the hybrid multi-file reader, the importer and the tests, and behaviour must stay exactly the same. Because these names are the public surface, users must call the corrected ones.

The hybrid reader in TeamworkDataSetLib.Hybrid loads data through m_DataSet in several places. It calls RealXmlAgentDataSet on the agent file when that file exists. It calls RealXmlActionDataSet on the initial file, on reset, when it jumps to a different file index for a row, and when it steps backward or forward across file boundaries. The buffered path does the same: it builds a fresh dataset, shares the agent data with it, then calls RealXmlActionDataSet on that one. All of these go through TeamworkDataSet. There, RealXml simply calls the two specific methods in turn, and each of those builds a new AgentDataSet or ActionDataSet and calls the framework's ReadXml on it. "Real" is just a typo for "Read", and it has spread to every caller.

The fix is a straight rename of the three methods on TeamworkDataSet, with every call site updated to match. I considered keeping the old names as obsolete forwarders so that outside code would not break. But the misspelling is the whole problem, and keeping it alive leaves two names for one operation. The known callers are inside the solution: the hybrid reader, the importer that reads agent.xml and action.xml from a folder, and the export round-trip test. So I rename outright and update them. Bodies stay untouched, so the behaviour is the same. That includes the documented rule that loading action data replaces it while the agent data stays.

In this file the edits are purely mechanical: the seven call sites switch to ReadXmlAgentDataSet or ReadXmlActionDataSet. The boundary handling stays the same. That covers the decrement with a reload and a jump to the last row, the increment with a reload and a reset to row 0, and the buffered dataset that borrows m_DataSet.AgentDataSet. The OnActionDataSetLoaded callback keeps its current firing points. Other projects or scripts might still use the old names, so I'll search the whole solution for any remaining "RealXml" and build everything to be sure nothing is left.

For tests, the existing export round trip already reads back through the renamed ReadXml and compares lines, so it pins the combined path. I'd also like a hybrid-reader test that iterates across at least two action files, forward and backward. It should check that the rows returned match the files in order, which exercises ReadXmlActionDataSet at each boundary.